Three phone behaviours need fixing and covering by the end-to-end tests. When a second push message arrives after the first, tapping the notification should open the newest message's alert, not an older one. The disclaimer text, shown in a web view, should scroll when it is long. After the disclaimer is accepted, the main page left behind should react to each tap once: the Alerts pop-up opens and closes normally, and tapping Menu actually opens the menu.

The notification scenario currently delivers a second message, id 502 for toolkit 200, taps the notification and checks that the "Getting Started" alert opens. It never checks what happens once a second message that is not filtered out has arrived. So I extend it: close that alert, deliver id 503 for toolkit 100, close the pop-up that arrives in the foreground, then tap the notification and expect "New glossary terms and drug pages." If the tap handler still holds on to the first payload, this fails, and that is the regression I want pinned.

For the disclaimer, I cannot check scrolling from screen text, so I inspect the visual tree on the main thread. I add a small recursive helper, All, that walks an element and its LogicalChildren through IElementController. From the modal stack I find the single WebView whose HtmlWebViewSource contains "version 2" and assert that its Parent is a ScrollView. Using Single means that if the web view is ever created twice, the test catches it too. Checking the direct parent is strict, and I intend it that way: the page fix puts the web view straight inside the scroll view.

The last part is the event wiring after ACCEPT. My guess is that the main page ends up with its handlers subscribed twice, once from the disclaimer flow and once on its own setup, so one tap toggles twice. The Alerts check alone would not show that. After closing the Alerts pop-up, I tap Menu and expect "#menu.closeIcon" on screen. That icon should only appear when the menu is open, and a doubled toggle would leave it shut. The app-side fixes are in other files and still need a look. These tests are meant to fail without them.